UI and gameplay code reaches the core manager and the screen elements controller through the verbose generic form Singleton<IdleCoreManager>.Instance and Singleton<ScreenElementsController>.Instance everywhere. This clutters every call site. Callers should be able to write IdleCoreManager.Instance and ScreenElementsController.Instance directly, with behaviour left exactly as it is, so the code reads and maintains more easily.

In UpgradeVisualItem, Refresh picks a preview screen by calling GetUpgrade on the ScreenElementsController singleton. Building upgrades use TargetID % 5, and cash income upgrades use slot 5. CanAfford reads current cash from the IdleCoreManager singleton's UIReader. All of this goes through Singleton<T>.Instance. The same pattern appears across many UI managers, button controllers, a tutorial step and the settings popup. I want every call site to use a static Instance on the type itself, which the target code relies on. That means confirming IdleCoreManager and ScreenElementsController expose a static Instance that resolves to the same object the generic accessor returned, probably by inheriting from the generic singleton base. I prefer a mechanical rename at each call site over wrapper helpers, because it keeps the logic untouched.

The null guards in the OnEnable and OnDisable handlers must keep working. They tell the controller to show or hide planes and upgrades only when it already exists. So the type-level Instance must return null rather than create or throw when no instance is live. I still need to check that part. A quick test should check that the visual managers still toggle planes and upgrades when the controller is present and skip quietly when it is absent, and that the cash checks give the same results.